The game no longer builds. GameManager sets up its states and music with argument names that the state machine and audio manager do not accept. It passes OnEnter, OnUpdate, OnExit and CanStartNone to AddState, passes fadeInTime to PlayMusic, and passes the bare AudioManager.MusicTracks.Base value where a track index is expected. Other controllers make the same kind of mismatched calls. I want these call sites to match the current signatures so the project compiles again. The game's behaviour must not change: the same setup, per-frame and teardown work runs for each state, and the same entry rules apply.

GameManager builds its flow on a StateMachine<GameState> with four states: Menu, Prepare, Started and Finished, plus None. Each is registered through AddState, most with lambdas for entering and leaving, and some also for updating. Most of them also have a guard. Menu refuses re-entry from Menu. Started may only be entered from Prepare. Finished may only be entered from Started. None is allowed only while CurrentGameState is None. These calls use named arguments: OnEnter, OnUpdate, OnExit and CanStartNone. The parameter names the state machine now expects are probably onStart, onUpdate, onStop and isTransitionPossible. Because C# binds named arguments by name, every one of these calls fails to compile.

The guards are the part I want to be most careful about. The comments read "Started may only be entered from Prepare" and "Re-entering Menu from Menu is refused". That tells me the guard runs while stateMachine.CurrentState still holds the state being left. So renaming CanStartNone to the single isTransitionPossible keeps the same logic, as long as the state machine calls it at the same point. The Started guard also matters for safety. IsGameFinished is assigned inside Started's setup and is called from its update and its teardown. If Started could be entered from anywhere else, one of the three cases could leave the delegate null. I change only the argument names here and leave every lambda body alone.

I could switch these calls to positional arguments, which would dodge any future rename. I prefer to keep named arguments. Most states pass only some of the callbacks, Menu skips onUpdate for example, and positional calls would need explicit nulls. Names also keep each lambda's role obvious in a very long method. So I align the names with the signature instead.

The audio calls have the same kind of problem. The Started setup passes fadeInTime: 2.0f to PlayMusic, and the parameter is now fadeDuration. The 2.0f value stays. The menu-music restore passes AudioManager.MusicTracks.Base straight into IsMusicPlaying, but that method takes an int. The PlayMusic call two lines below already casts with (int), so I cast the same way. The MusicTracks enum with Base needs to exist on AudioManager, and the audio file gains it as Base, which is presumably 0 and so matches the music channel used so far.

Other callers have to move with this file or the build still fails. FlyingBossZombieController uses enter and update. HeroController uses onExit, canEnter and canExit. HeroController is less mechanical, because it used to have separate enter and exit guards that now go through one isTransitionPossible. I will read each of its guards to check that it still expresses the intended rule when evaluated against the current state. ArsenalManager's CreateStaticHexHole calls also change to the HexManager parameter names, with the trailing values passed explicitly. Beyond that, I still need to search the project for any other AddState or PlayMusic callers.

A test should first confirm that the project compiles. It should then pin down GameManager's transition rules. Menu to Menu is refused. Setting Started from Menu or Finished is refused, while Prepare to Started is accepted. Finished is reachable only from Started. Setting Menu or Prepare runs ClearGame, and leaving Started runs its teardown, which saves when the game is unfinished and stops all sound. On the audio side, a test should check that menu music is restarted only when the Base track is not already playing.